The "send error report" dialog behaves badly in several ways. When no default mail client exists, the warning appears but the dialog closes anyway, so the user loses the report text they were told to send by hand. The report body goes into the mail URL unencoded. Line breaks and characters like '#', '%' or '?' get mangled or cut the message short, and '&' characters are silently dropped. Copying an empty report throws instead of doing nothing. The dialog should stay open after a failed send, deliver the report text intact, and tolerate copying an empty report.

Right now BSend_Click calls SendMess and then Close unconditionally. SendMess catches any exception from Process.Start on the mailto URL and shows the "Не найден почтовый клиент по умолчанию" warning. After that the form closes regardless. The body is the raw TBErrDetail text with '&' stripped and a cut at 1970 characters, concatenated straight into the URL. CopyMess marshals to the form's thread and then calls Clipboard.SetText with whatever text is there, which throws on an empty string.

To keep the dialog open only on failure, I'll have SendMess record success in a bool field, bSent, set right after Process.Start returns. BSend_Click then closes only when that is true. It's simpler than making SendMess return a value, and it also keeps the early-return path in SendMess from closing the form. For the body I'll apply Uri.EscapeDataString instead of deleting '&'. That preserves line breaks, '&', '#', '%' and '?'. Encoding inflates the length, so the 1970-character cap has to apply to the encoded form. I keep the cheap raw truncation first, then trim one character at a time while the escaped string is still over 1970. Together with the 63-character prefix, the URL stays at most 2033 characters. Trimming raw characters rather than cutting the encoded string avoids splitting a percent escape. One thing to check is that trimming could split a surrogate pair, which EscapeDataString may reject. For CopyMess, I'll guard on a non-empty Text and update the summary comment.

The existing no-mail-client test currently expects the dialog to close. It needs to capture the dialog's Visible state after clicking BSend, then dismiss it via Bno. It should assert both the warning text and that the dialog stayed open.